The `Read_M52_HIN` lookup returns the product name, business code, and business abbreviation through ref parameters, but the third output is misspelled `PO_JiryouRm`. That does not match its sibling `PO_JigyouCd` or the `JIGYOU_RM` column it is read from. The misspelling makes the method harder to read and search. The parameter should be named consistently with the business fields, with no change in behaviour.

Right now `Read_M52_HIN` clears `PO_JiryouRm` to an empty string at the start. On success it fills it from `dr["JIGYOU_RM"]`, right after `PO_JigyouCd` is filled from `JIGYOU_CD`. The name "Jiryou" looks like a typo for "Jigyou". Both values come from the same business record, so the ref parameter should be `PO_JigyouRm`, matching the column and the neighbouring output. I'll rename the parameter in the signature, the initialisation, and the assignment from the data row. The order and types stay the same, and so do the SQL and the return codes described in the summary (0, 15, -255).

Callers pass this argument by position, so they probably need no change. Any caller using a named argument would break, though, so I still need to search the project for `PO_JiryouRm`. The summary comment describes the outputs only loosely, so it probably needs no edit either, but I'll check it. A test only needs to confirm that on a successful read the third ref output still holds the trimmed `JIGYOU_RM` value, and that it is empty when the lookup fails.